The separable models in the Gauss fitting code each label the tuple they return from Pairs differently: Parameter/Component, Shape/Param, Shape/Parameter and Shape/Index. A caller who reads the pairs through the shared ISeparableModel interface cannot rely on one set of element names, and the mismatch suggests the models mean different things when they do not. Every model should expose Pairs with the same element names, Shape and Term. GaussIrfShapes should also refer to the doubling-bin layout as plainly as the other models do.

GaussIrfShapes currently exposes Pairs as a span of (int Shape, int Param). The other models use their own labels: ExpTailShapes and ExpTailBinShapes use (Parameter, Component), PartialShapes uses (Shape, Parameter), and LognormalShapes uses (Shape, Index). Tuple element names are only compile-time sugar, so the backing `_pairs` arrays and the runtime values stay the same. Callers, however, see whatever names the static type carries, so code that works through one concrete model reads differently from code that works through another. I am settling on (Shape, Term) in every model. The first element is the shape a derivative row belongs to, and "Term" avoids claiming that the second element is always a raw parameter slot or a component.

In this file, the element names of Pairs change. I am also importing Dravario.Runtime.Histogram so that the public constructor, the private constructor and the Layout property can say DoublingBins instead of Histogram.DoublingBins. This is purely a naming cleanup: the constructor chaining, the null check on bins, and Bins falling back to Channels when Layout is null all stay as they are.

Any caller that reads `.Param`, `.Parameter`, `.Component` or `.Index` off a Pairs element will stop compiling. I still need to look for those uses across the project and in the interface declaration itself. A test should read Pairs through the interface and through each concrete model using `.Shape` and `.Term`, and check that the values are unchanged.